The file-copy and move code in SolbeTec.FileAPI builds its paths with a helper class called RalvoVel. It is unclear what that name means, so readers cannot tell that it is the project's path helper. The same name also appears in the preferences loader, the UI logging code and the file watcher. The helper should be known everywhere as MacroPath, so the name says what it does and every caller uses it the same way. Copying and moving files must behave exactly as they do now.

In this file, the single-file copy, the move paths and the recursive DirectoryCopy build paths by calling RalvoVel.GetDirectoryName and RalvoVel.Combine. The single-file copy works out the destination's parent directory and, if that directory is missing, registers it with FileWatcher.IgnoreDirectoryCreated before creating it. DirectoryCopy joins destDirName with each file or subdirectory name, marks each target file with FileWatcher.IgnoreFileChanged, copies it with overwrite, and then stamps its last write time. The logic is correct. The problem is that the class name is unclear and gives no hint that it is the path helper.

I want a plain rename at each call site, not a wrapper or an alias kept next to the old name. Two names for one helper would keep the confusion and let callers drift between them. The preferences loader, the logging and archiving code, and FileWatcher all use the same calls, including GetFileNameWithoutExtension and GetPathRoot, so they all have to move in the same change. I still need to check how MacroPath itself is declared: is the class renamed, or does it already exist? Either way it must offer all of these methods with the same behaviour. If it does not, the drive-letter check in FileWatcher and the archive names in the logging code could quietly change.

Nothing else in the copy logic should change. A test should confirm three things. Copying to a file in a missing directory still creates that directory and registers it as ignored. DirectoryCopy puts files and nested folders under the combined target paths. A directory move still registers the destination's parent directory with the watcher's ignore list.